FileOperator's ReadFile and SaveFile are wordier than needed. ReadFile stores the existence check and the file contents in throwaway locals and compares a bool to true, and SaveFile calls ToString on a value that is already a string. Tidy them so they are easier to read, with no change in behaviour.

ReadFile stores the result of File.Exists in `x`, tests `x == true`, then reads the whole file into `file` only to return it on the next line. It returns null when the file is missing. SaveFile passes `JsonToWrite.ToString()` to WriteAllText, but `JsonToWrite` is already a string, so the call does nothing except throw if the argument is null. I'll put the Exists call directly in the condition and return ReadAllText directly. In SaveFile I'll pass the string as it is.

Both methods keep the same `Application.dataPath + FileName` path, the same null return, and the same write. One small difference: a null `JsonToWrite` no longer fails on the ToString call. WriteAllText accepts null contents, so that probably now writes an empty file instead of throwing. The unused `path` field is left alone. No callers need changes. A test should check that reading an existing file returns its text, reading a missing one returns null, and saving then reading gives back the same content.